Several phone UI test classes repeat the same setup: log in, load, tap the "+" button to add a Kontrolle, wait for the details view, then run some commands. When that flow changes, every copy has to be edited. The setup should live in one place that all these tests share.

Right now each test class in these jobs tests creates a Telefon, calls AnmeldenUndLaden(server), taps addKontrolleButton and waits for "(BaustellenDetailsView)" before doing its own taps. This file has that sequence twice: once in its private MitNeuerKontrolle helper and again inline in NewKontrolleWithPickersIsKeptAndListedAsOpen. Another class has an identical private helper, and the map test's MitKarte runs the same steps before picking an Auftraggeber. The duplication exists only because no shared entry point exists.

I'll put a static factory on Telefon that takes the server and a params array of commands, runs the common steps and then Do(befehle). The private helpers stay as thin wrappers, so call sites don't change. The inline test passes no commands, so I need to check that Do with an empty array is harmless. The factory returns the phone before any using block takes ownership, so a failure partway through leaves it undisposed. That was already true of the old helpers. The existing tests exercise the shared path, so they should pass unchanged.